Gene-name search is failing in two ways. When exact-match and CONTAINS queries are combined, their select lists don't line up, because the exact-match base query has no score column and the scored query does. Separately, when an organism has no name configuration, name guessing crashes on any row whose qualifier is null from the outer join. Both paths should return results without errors.

The non-scored base query's select list ends with track_id, map_name, map_length and display_name. The scored variant adds score(n) so CONTAINS hits can be ranked. When results from both shapes are merged, for example through a union or a shared reader that expects a score column, the column counts differ. I'm adding a constant "0 as c_score" to the exact-match select so both shapes carry the same columns. I still need to check that the scored format also aliases its score as c_score and puts it last, or the union will still mismatch. I'm choosing this over dropping the score from the scored query because ranking depends on it. The doc comment on CreateSqlQueryBaseAndWhereClauses changes to say exact-match queries carry a constant zero score.

In the name-guessing loop, rs.GetString("qualifier") can return null for outer-joined rows, and calling ToLower on it throws. I'll use a null-conditional call compared with true, so null qualifiers are skipped and not treated as matches. I'll update the comment to match. Tests should cover a combined exact and CONTAINS search that returns rows, exact-match rows reading a score of zero, and an organism without config where some rows have a null qualifier.